Deleting a presenter match has no test coverage. Deleting one match should take it out of both the transaction store and the global presenter cache. It should also raise the cache's removal notification with the right position, leave the match in the Deleted state, make it impossible to reopen, and make its id available again. A regression here would leave stale matches behind.

The existing tests in this class store matches through the transaction layer and reopen them through a fresh PresenterData, checking segments and scene media. Nothing exercises DeleteMatch. No production code needs changing here. The goal is to pin down the current contract so a later refactor of the cache or TxManager can't quietly break it. I'll store matches 5 and 6 and open both, so the PresenterDataGlobalCache holds two entries. Then I delete the second one, which makes the reported index 1 rather than a trivial 0 and shows the index is really the position in the cache.

After DeleteMatch, the test should check several things. PresenterItemMatchRemoved must have fired with index 1, and the match's State must be Deleted. TxManager must no longer report match 6, and reopening the same DCPReference must return null. Finally, CreateMatchId must hand out 6 again. That last check probably relies on ids being derived from the highest existing match, which is worth confirming against TxManager before trusting the expectation.